The purchase entry form is having its members renamed to line up with the purchase order form: the line-item table, the bill sub-type value and the refresh routine all get new names. The edit-particulars dialog opened from the entry form still uses the old names, so it will stop building once the rename lands. Afterwards the dialog should behave exactly as it does now. It loads the selected row, locks or unlocks tax and cess by bill type, writes the edited row back, and recalculates the bill. Without this, editing a line on a purchase bill breaks.

Today the dialog reaches straight into PurchaseEntryForm in three ways. It reads the bill's sub type through SubTypeCombo. It reads and writes line items through PurchaseItems, addressed by SelectedRowIndex. After saving it calls UpdateTotals. On load, a sub type of "Non GST" or "Bill of Supply" disables and blanks the cess box. Only "GST" can make tax editable, and only when SessionState.mycompanygstin is set. callbindproduct copies ItemId, ItemName, UoM, Qty, PriceBeforeDiscount (through Val and FormatAmount), Totalprice, DiscountPercent and Description into the boxes. It loads CessRate and IgstRate only on GST bills. The save path writes every column of the row and then asks the entry form to recompute.

The entry form is being brought in line with the order form, which is moving to ItemsTable and sOType. The load code already sets a field called Reference to "GST", "Bill of Supply" or "Non GST" from the business type, and it swaps the type combo's handler during load so that setting the combo's index does not trigger a change event. That field is the one source for the bill type, so the dialog should test Reference. The line-item table becomes ItemsTable and the recalculation routine becomes BindItems. I want both dialogs, for orders and for bills, to read the parent form the same way.

I could add forwarding properties on the entry form under the old names so this dialog stays untouched. That would keep two names for the same state, which is the drift this rename is trying to remove. It would also hide the fact that the order form's edit dialog is being moved to ItemsTable at the same time. Updating the callers directly is simpler and lets the compiler find every stale reference. The dialog's logic stays the same: the same columns, the same checks, and the same order of writes before the refresh.

There are a few details to keep exactly as they are. The string checks compare against "GST", "Non GST" and "Bill of Supply". These must match whatever the entry form assigns to Reference, including when the user changes the type combo after load. I still need to check that the renamed handler keeps Reference in step. The row at SelectedRowIndex must exist when the dialog opens, and the entry form must not rebind or reorder ItemsTable while the dialog is open. The comment before the writes matters. Every column, including ItemNameDescription and CessRate, has to be set before BindItems runs, because it recalculates the bill from the row. On non-GST bills the cess and tax boxes stay blank, so cess is stored as 0 and tax comes from the product's own rates. That behaviour has to survive the rename.

Other places need updating too. Anything else that touches PurchaseItems, SubTypeCombo or UpdateTotals on the entry form needs a project-wide search. The order form's PurchaseParticularEditForm moves to ItemsTable in the same way. The doc comment on callbindproduct and the comment above the writes should name the new members so they don't mislead.

For tests, I would open the dialog on a GST bill with the company GSTIN set and check that the row's values, cess and tax load into the boxes. On a Non GST bill and on a Bill of Supply bill, the cess box should be disabled and empty. After changing quantity, price and discount and saving, the selected ItemsTable row should hold the new values and the entry form's totals should reflect them. Switching the bill type after load should change which fields the dialog unlocks.